An order, or a contract, can currently get a second client change while an earlier one is still under review (审核中). Only changes still waiting for review (待审) block a new one. A change under review should also count as in progress and block a new change, for orders and contracts alike.

The in-progress check on orders finds SaReClient rows for the order's OId and excludes three states: 审核中, 已审 and 作废. Any row left over counts as a client change in progress and blocks a new one. Because 审核中 is in the exclusion list, a change that is under review never blocks a new client change. A reviewer could still be working on one change while someone files another. The contract check in the other service has the same exclusion on ContractId, so both need fixing together.

I'm dropping the 审核中 exclusion and keeping 已审 and 作废. That way anything not yet audited or voided blocks. I prefer this to listing the blocking states by name, because any other in-flight state also stays blocking. The comments need rewording too. Tests should confirm that CanReClient refuses with "已存在进行中的客户变更！" when the existing change is 待审 and also when it is 审核中, for both orders and contracts.